The hit scripts use inconsistent field naming. In the head hit handler, the private field holding the timer label is named like a type, in PascalCase, while its neighbour `counterLabel` is camelCase. The body hit handler's hit limit is written as all-lowercase `maxhits`. I want private fields to follow one camelCase convention so the scripts read consistently. Gameplay must not change.

In Hit_Head, `TimerLabel` is a private GameObject field. Start fills it by finding the object tagged "TimerLabel". On a kill, the code reads the `timer` component's Seconds. If Seconds is below 30, it adds 30. Otherwise it sets Seconds to 59. The capitalised name looks like a type or property next to `counterLabel`, which is confusing. I'm renaming the field to `timerLabel`. The tag string passed to FindGameObjectWithTag must stay "TimerLabel", because it names a scene tag, not the field. Renaming it would break the lookup.

Hit_Body gets the matching rename from `maxhits` to `maxHits`. That covers its declaration, both assignments in Start (2 for STAG, 4 otherwise), the decrement, and the `<= 0` death check. Both fields are private and not serialized, so probably no inspector or prefab data is tied to them. Still, I should search the project for any reflection or SendMessage that uses these names. No behaviour changes, so the test is simple: the project compiles, and a kill still adjusts the timer exactly as before.